The kitchen load-balancing override prompt is hard to read. The selected kitchen queue and the second chooser dialog go by numbered names like `queue2` and `choices2`. A comment above them also refers to `queue2`. The first chooser is `choices`, so it is easy to confuse the two dialogs when reading or changing this code. The numbered names should be replaced with names that say what each thing is, and the comment should match. How the prompt behaves must not change.

When `PromptForOverride` is set, the method shows a first `ButtonChooserDlg` named `choices` to pick a queue, which fills `selectedQueueId`. It then looks that id up in `clientInterface.KitchenQueues` and stores the result in `queue2`. If a queue is found, it builds a second dialog, `choices2`. That dialog gets a default entry tagged 0, then one button for each non-deleted `LoadBalanceOverrides` entry, and its selection goes into `loadBalanceOverrideId`. The names `queue2` and `choices2` say nothing about their role. `choices` and `choices2` look almost the same but hold different prompts, and the leading comment about a zero id repeats the unclear name.

I will rename `queue2` to `selectedQueue`, since it is the queue matching `selectedQueueId`. I will rename `choices2` to `overrideChoices`, since it offers the override options. I am leaving `choices` alone; next to `overrideChoices` the contrast is already clear, and renaming it too would widen the change with little gain. The comment that names `queue2` has to be updated, or it will point at a name that no longer exists. This matches the `price2` to `itemPrice` rename in `ReplaceItem` in the other file.

This is a rename only, with no change in behavior. The default tag 0, the filter on `IsDeleted`, the `Show()` branches and the cast of `SelectedItem` all stay exactly as they are. The risk in an unchecked `SelectedItem` is already described in a comment and deserves its own look, not a fix hidden in a rename. Any existing tests of the override prompt should pass unchanged: selecting a queue and an override sets both ids, and cancelling leaves the configured ids in place. A clean build confirms that every reference was renamed.